From the kwitansi approval screen (process_approve_kwitansi), a user can open the statement-of-account detail for the selected row. The detail form cannot tell that it is being opened for an existing record rather than a new one, so it may treat it the wrong way. Every path that opens the detail from this list should mark the record as existing.

Right now, every handler in process_approve_kwitansi that opens inquiry_statement_of_account_detail copies ListView1.SelectedItems(0).Tag unchanged into the form's Tag. One of these only sets the Tag. The KeyPress handler and two others set the Tag and then call ShowDialog. All of them first exit if nothing is selected. The detail form therefore gets a bare key and has no way to know it is being opened to view an existing statement. It probably needs that to choose between loading a saved record and preparing a fresh one. The other entry points into the form probably already pass a mode, or soon will.

The simplest fix that keeps the single Tag channel is to add "|Existing" to the key, using a pipe as the separator. I prefer this to adding a new property on the detail form, because the form already reads its input from Tag. I need to change all four spots consistently, or one path will open the form in the wrong mode. The detail form's load logic has to split on "|" and read the mode. I still need to check that it does, and that a key can never contain a pipe itself. Any other callers that set this Tag also need a look. A test should confirm that each way of opening the form, including pressing the key in ListView1, passes the key together with the Existing mode, and that an empty selection still opens nothing.